In the menu item loader, the local variable that holds the VisibleWhen element is misspelled as "tempVisibileWhen". It should get a correctly spelled, descriptive name so the code reads cleanly and stays searchable. This is part of a wider cleanup of misspelled identifiers, and behaviour must not change.

Right now the menu item loader reads the optional VisibleWhen child of menuItemXml into a local named tempVisibileWhen. When that element is present, it creates a ConditionalLoader and assigns the result of CreateListFromXml to menuItem.VisibleWhen. The name has a stray "i", and the "temp" prefix adds nothing. It is also inconsistent with names elsewhere in this cleanup, such as defaultEntityDefWorkflowsXml, which end in Xml. I will rename it to visibleWhenXml and update its two other uses, the null check and the CreateListFromXml argument, in the same block.

I am leaving the neighbouring tempEnabledWhen as it is. It is spelled correctly, and renaming it would widen a typo fix into a style pass. The element name string "VisibleWhen" stays exactly as it is, because it is the XML contract. The local is scoped to this block, so nothing outside it can refer to it. No test change is needed beyond the existing check that a menu item with a VisibleWhen element still has its condition list loaded, and one without it leaves the list unset.